The SPC view's code-behind has accumulated noise that makes it harder to read and trips analyzer warnings. It constructs the view model with an empty object initializer. It casts control-limit values and moving ranges to double even though they appear to be doubles already, and keeps a comment explaining that conversion. It also uses interpolated strings that contain no placeholders for the export-failure log and message box. I'd like this code tidied so it reads plainly and stays quiet under the analyzers. Chart rendering and the error reporting on export should behave exactly as they do now.

The view constructs `BosSpcViewModel` with an empty `{ }` initializer, sets it as `DataContext`, and subscribes to `PropertyChanged`. When it draws the I-chart, it passes `(double)result.I_UCL`, `I_CL` and `I_LCL` to `HorizontalLine`. The MR-chart gets the same treatment for `MR_UCL`, `MR_CL` and `MR_LCL`. Before handing the moving ranges to `Signal`, it runs them through `Select(d => (double)d)`, with a comment saying the conversion is needed because `Signal` takes a double array. The export catch block passes `$"导出SPC报告失败"` to both `Log.Error` and the message box, even though that string has no interpolation holes.

None of this is a functional bug. It is leftover ceremony. The control-limit properties and `MovingRanges` on the analysis result are probably declared as double already, in which case every cast is an identity conversion and the `Select` only builds a redundant copy. I still need to confirm those types on the result class. If any of them were decimal, removing the cast on `HorizontalLine` would stop compiling, because C# has no implicit decimal-to-double conversion. That would also quietly reveal a precision change I'd want to know about. The compiler will settle the question either way.

For the moving ranges, I'll call `ToArray()` directly on `result.MovingRanges` and pass that to `Signal`. I'm keeping the `ToArray()` rather than passing the sequence straight through, because handing `Signal` an array keeps the overload it resolves to obvious. The old comment justified a conversion that will no longer exist, so it goes too. The guard `result != null && result.MovingRanges.Any()` stays as it is, so an empty or null result still just leaves the cleared plot. The empty initializer becomes a plain `new BosSpcViewModel()`. The two export strings become ordinary literals with identical text, so the logged message and the dialog title the user sees don't change.

Nothing else should need touching. The label texts, line widths, colours and line patterns all stay the same. The titles, the `MaximumMarkerSize` of 20 and the legend text are untouched. The catch block still logs the exception and shows `ex.Message`.

There isn't much logic here to unit test, since this is WPF code-behind that drives ScottPlot. The real check is that the project builds cleanly and the analyzer hints about redundant casts, empty initializers and placeholder-free interpolation go away. A quick manual pass should confirm that both charts still render the series and the UCL/CL/LCL lines at the same values. It should also confirm that a forced export failure still produces the same log entry and error dialog text.